The optic-form reading screen has two problems. Memory climbs steadily while the camera runs, because each frame that finds all six marker points allocates a new result texture. A bad section-formula entry also escapes the error handler and aborts scoring instead of showing "Hata 1". Both should be fixed so long scanning sessions stay stable.

When p1Point through p6Point are all non-null, the per-frame block assigns a fresh Texture2D to resultImage. Unity does not garbage-collect textures, so the previous resultImage stays alive every frame and memory leaks. I want to call Destroy(resultImage) just before it is reassigned. On the first pass the field is probably still null, and Destroy should tolerate that, but I should check. Reusing a single texture would also work, but the size depends on rgbaMat.cols() and rows(), so destroying and recreating is the simpler change. I also need to confirm that nothing else still holds the old texture when it is destroyed.

The section loop that sums OKUNAN_DEGER catches only UnityException. An index past ALANLAR, or a parse failure, therefore escapes the handler. I am widening it to System.Exception so the "Hata 1" message appears instead. The four-point reader needs the same two fixes. A test should feed an out-of-range index and check that mText shows the error.